The test of the order supplement screen's search saves only an ordinary order, so it never shows that a supplementary order, saved the way FrmAddEditOrder saves one opened from 040103, gets listed. The test should store such an order too, so the search is exercised against what the screen is meant to find.

Today the SaveOrder helper builds an order with NewOrder() and passes it straight to OrderManageLogic.Instance.SaveOrder, asserting the result is 1 and returning the new ID. Every order it saves is non-supplementary. The FrmOrderSupplement search test calls it once and then clicks btnSearch. A screen that lists supplementary orders may well find nothing, so the test does not really cover what it should. I am inferring that from the screen's name, and the query itself still needs a look.

I will give SaveOrder an optional supplement argument, defaulting to false so existing callers stay as they are. It sets order.IsSupplement before saving, which matches how the add/edit screen stores an order opened from 040103. The search test then saves one plain order and one supplementary order. Keeping the plain one is deliberate: the test still has a store with both kinds. The assertions after the search probably need checking so they pin which order the grid lists.